The parameters and fields that hold the app server connection settings are named `valueA` and `valueB`. Nothing says which one is the server host and which is the service path. They should be named for what they mean, so that COM callers of `Set_Appserver` and anyone reading the code pass them in the right order.

`Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IAppServerContract>`. That wrapper joins them into a net.tcp endpoint address: the first value goes right after the scheme, and the second goes after a slash. So the first is the server and the second is the service name. `InicializaServer` reuses the stored pair to rebuild the channel before calling `ProgramLogin`. The behaviour is fine, but the generic names hide the meaning. That makes swapping the two arguments an easy mistake, most likely for COM clients, who only see the `IAppServerProxy` signature.

I'll rename them to `servidor` and `servicio`, in Spanish to match the surrounding identifiers. The rename covers the fields, the `Set_Appserver` parameters, the `IAppServerProxy` declaration and the `ServiceWrapper` constructor, so all four agree. Order and types stay the same, and so do the interface GUID and the method name, so the COM binary contract should not change. Only parameter names in the type library differ. Any named-argument callers still need a look. There is no behaviour to test beyond making sure the project still builds and that the endpoint is still formed with the server first and the service second.